The statistics tests pin down more than they should. Some checks depend on the machine running them: whether .NET 3.0 and 3.5 are installed, whether the host can sound a beep, and whether a message box comes back with OK without anyone clicking it. Others repeat what a neighbouring assertion already proves, or bring up a whole ExtenderManager with a temp folder just to see one flag. I want this file cut down to checks that are deterministic, focused and independent of the host, so a failure means a real regression and not an environment quirk.

Several checks in this file reach outside the library. Beep_And_MessageBox_Answer calls GBTools.Beep and ExtenderManager.MessageBox and expects IDOK (1) back. That only holds where the call returns without a user, and the result depends on the host, not on our code. The CLR test asserts IsNetfx35Installed and IsNetfx30Installed next to the version string checks. The string and major version checks, "v4.0.30319" and 4, describe the runtime we load. The two install checks describe what else happens to be on the machine, so they go and the runtime assertions stay.

ExtenderManagerInitialize_PublishesStatistics builds a temp directory, initializes an ExtenderManager with bCustomerReleaseBuild set, and reads IsCustomerReleaseBuild from the published statistics. It touches the file system and a static flag, StatisticsRegistration.bCustomerReleaseBuild, which its finally block has to reset. The copied-flag behaviour is already covered in the test above it, which asserts IsCustomerReleaseBuild on its own instance. The whole-manager path is an integration concern, so I drop the test. After that I need to check whether Published() and Stop() still have callers in this file.

In the first test, the SetVersionInfo/GetVersionInfo round trip has nothing to do with what the test is about, which is that Init copies the flag once and the instance is unregistered afterwards. It probably deserves its own test or is covered elsewhere, so I'll look before removing it. In the activity test, the comment says every kind other than User reads the same non-user time. The Encoding assertion already checks that, so the FileIO assertion adds nothing and can go.

Edge cases: the DoesNotContain check after the finally block must stay, because it is the real point of the first test. System.IO has to stay imported, since a later test still calls Directory.Exists and Directory.Delete on its store path. The companion test files get the same cleanup, including dropping usings that are no longer needed. The tests that remain should pin the copied flag, the unregistration, the split between User and non-user activity time, and the CLR version string and major version.